The login dialog's test drives the form non-modally, but the programs always show it as a modal dialog. That gap matters: a modal form can close itself in ways a shown one never does. So nothing proves today that an empty or wrong password leaves the real, modal login open with a "Password Error" message, or that the correct one logs the student in and closes it. The login test should exercise the dialog exactly as users meet it. The password-hint test should keep working alongside it.

Right now `OpenLogin` seeds a teacher and a student, starts the timer, calls `login.Show()`, and then picks "student" in `cboUsers`. The `Login` test types a wrong-case password and calls `PerformClick` on `btnOK`. It checks that nobody is logged in and that one "Password Error" caption appeared. Then it types the right password and checks the current user and that the form is disposed. All of this runs on a form shown with `Show`. The programs open the login with `ShowDialog`, and under a modal loop a button's dialog result or a `Close` call behaves differently. So the path users actually take is untested. I expect the login form itself may need a look so that empty and wrong passwords keep the modal dialog open. That is probably where any non-test change lands.

The test cannot simply call `ShowDialog` and then fill in the controls, because `ShowDialog` blocks. The timer already solves this for the hint: it finds the open `fclsPwdHint`, writes the next queued answer into `tbAnswer`, and posts `ClickOk`. I'll widen that branch from "is the hint" to "is modal". For an `fclsLogin` it writes into `txtPassword`, and for the hint into `tbAnswer`. Message boxes are modal too, but the `MessageBoxForm` check comes first, so they are still only noted and closed. The `Busy` flag still stops a second answer from being posted before the previous click is handled.

Picking the student also has to move. With a blocking `ShowDialog` there is no point after showing where the test can run code. I'll hook the login's `Load` event and select the student there, which happens before the timer can see the form. The combo is probably filled during load, which is why the selection came after `Show` before. `OpenLogin` becomes `NewLogin`, which creates the form but doesn't show it. `Hint` then calls `login.Show()` itself. Because that login is not modal, the timer leaves its password box alone, so the hint test still proves that the hint is what fills the password. The hint it opens is modal and is still answered.

The `Login` test queues three answers: an empty string, "Secret", and "secret". It then calls `ShowDialog`. The empty and wrong-case passwords should each raise a "Password Error" box, so the captions must equal exactly two of those. The right password must end the dialog with "student" as the current user. The empty case is new, and it deserves coverage because blank input is an easy path to skip. I'll drop the `IsDisposed` assertion, since closing a form shown with `ShowDialog` hides it rather than disposing it.

The strongest thing the test pins is that `ShowDialog` returns at all, with the answers used up in order. If a wrong password closed the dialog early, the captions would come up short and the wrong user state would show. If the correct one failed to close it, the test would hang rather than pass quietly. That hang is a harsh failure mode, but it is the honest one for a modal dialog.